When a table file gains a column that the generated loader does not know yet, the loader logs it and maps it to NODEFINE. It still keeps the column's position, but saving writes that column back as empty cells. Editing and saving such a table from the editor therefore quietly wipes data someone added to the new column. Saving should write those unknown cells back exactly as they were loaded, so a round trip never loses content before the code is regenerated.

Today the header pass in CTblTownNpcMenu turns any header that is not in keyList into "NODEFINE". The row loop then does nothing in that case, and SaveToFile appends an empty string for it. The column survives, but its values do not. The loader never keeps them, so the save has nothing to write. spaceList already holds per-row state keyed by the row struct, and I'll follow that pattern with a second dictionary, cellList, from the row struct to its split cell array. The row gets an entry when a NODEFINE column is hit during load. On save, the NODEFINE case looks up the row and appends cells[j].

Keeping the whole values array is simpler than building a per-column map. The save loop already indexes columns by j, so the same index reads the right cell with no extra bookkeeping. Assigning once per NODEFINE column just stores the same array again, which does no harm. Two edge cases need handling. A row with fewer cells than the header gets a j < cells.Length check and falls back to writing nothing, as before. A row missing from the dictionary also writes nothing. cellList has to be cleared next to spaceList on reload, or rows from an earlier load would linger. The same fix belongs in every generated table class (CTblTownNpc, the FiveTrial and Guild tables, and the others), and their comments about writing these cells empty need updating. A test should load a file with an extra column, save it, and check that the cells round-trip. It should also cover a short row and a reload.